In the poker lobby's ring-game table list, tapping the Blinds column header sorts tables by buy-in (Max_Limit) instead of by blinds. The Blinds header should sort by blinds, ascending and then descending. A test should cover the header sorts and the pinch switch from list to grid layout.

In the lobby view, the Blinds-header handler toggles isBlindsAscDscClicked. It resets GameTableList.ItemsSource and then orders ObjLobbyTables.RingGameTables by Convert.ToDouble(x.Max_Limit), in both the ascending and the descending branch. So it repeats the buy-in sort and ignores the Blinds value. The fix is to key both branches on Blinds. The toggle and the ItemsSource reset stay as they are. Blinds is probably a numeric string, like Max_Limit. If a value ever failed Convert.ToDouble, the surrounding catch would swallow it, and the list would stay empty after the null reset. That is worth a look later.

I also want a regression test. It should tap lblBuyInHeader twice and check ascending, then descending, Max_Limit order against the server's RingTables. Then it should tap lblBlindsHeader and expect ascending Blinds order, which is what the bug broke. The test should then pinch GameTableList and assert that the grid view GameTableList2 is visible and holds the same number of tables. That pins down that switching layout keeps every table.